When a host sends a game session invitation to several players and one of them is not connected, the whole call stops at that player, so everyone after them in the list never gets invited. The players who are online should still receive the invitation, and the call should still report failure.

Right now the loop over targets in SendInvitation calls Notify for each player and returns null as soon as Notify reports the target is not connected. Every target after that one is silently dropped. An earlier step in the loop probably records the pending invitation in _invites before notifying, so the offline player is also left with an invitation they never received. I still want the caller to see a failure, because the invite did not fully go through. So instead of returning early I remove that target's entry for this sequenceId under _lock, set a flag, and continue. At the end I return null if anything was missed and Rmc.Success otherwise.

I also need to check that _invites[target] always exists at that point. The test should invite PID 99, which is not connected, ahead of the real guest. It should assert that the response error is Rmc.CoreNotImplemented, which is how a null result probably surfaces. It should also check that the guest still gets the notification carrying host.Pid, 7005, 0 and the session id.